In the MiniSmartII parser, the local flag read from bit 0x40 of the second response byte is named `trailer`, but it actually gates parsing of the extended fields block. The name misleads anyone reading or maintaining the parser. It should say what the bit means.

The parser tests `(resData[1] & 0x40) == 0x40` and stores the result in a bool called `trailer`. The only use I can see is the branch right after the `//Extended Fields` comment, where offset starts at 7 and the code checks `hasBytes(resData, 7, 1)` before reading further. So the bit signals that extended fields are present. It has nothing to do with a trailer, and the name invites confusion with whatever trailer handling exists elsewhere in the response.

I'm renaming the variable to `extendedField` and updating its one reference in the `if`. It stays a local that is read once, so no other file or signature is affected. Behaviour does not change: same bit, same mask, same branch. Nothing new needs testing. Existing parsing tests for responses with and without bit 0x40 set should still pass unchanged, and that is the check I'll rely on.